The fade effect's delay settings are named StartFade and EndFade, which reads like a fade or a duration rather than a wait before the fade begins. Designers tuning effects in the inspector misread them. The delays should be exposed as StartFadeDelay and EndFadeDelay, matching the existing StartFadeDuration and EndFadeDuration.

Right now the start tween is built with DOColor(StartColor, StartFadeDuration) and delayed by StartFade. The end tween uses DOColor(EndColor, EndFadeDuration) and is delayed by EndFade. So the two fields are only ever used as delays, but their names don't say that. Next to the Duration fields they look like a third concept. Renaming the declarations and both SetDelay call sites keeps the tween logic untouched: same ease, same OnComplete handlers. The end tween's completion callback still deactivates the object, which kills the recorded tweens through OnDisable.

The declarations need the new names. Any defaults they carry probably also need a look, since the test comment calls the end delay a 5 s default. Renaming serialized fields drops values already saved in scenes and prefabs. I should check whether a FormerlySerializedAs attribute or a re-save is needed. Other callers of StartFade or EndFade need a search. The test should set StartFadeDelay and check two things. The colour must not be reached just after the delay ends, and it must be reached after delay plus duration. It should also confirm the object stays active until the end delay and end fade finish, then deactivates at EndColor.